When the launcher cannot fetch the list of files for a new version, the failure should be reported to the user exactly once. Copying downloaded updates into the program folder and locating syralin.exe also need to work wherever the launcher is installed, without depending on how the folder path happens to end.

Right now the catch block around the file-list retrieval raises ErrorOnPatchFileListRetrieval itself. The comment I'm putting there states the contract: DownloadPatch reports the failure when this method returns false. Now that the form subscribes to that event and shows it through its patch-check error handler, raising it in the catch as well would probably give the user two messages for one failure. So the catch stays silent, and reporting stays in DownloadPatch. The finally block is unchanged. I still need to confirm that this method returns false on the exception path.

Path handling is done by hand. The file name of each staged update is rebuilt by cutting the Personal\SyraLin\Updates prefix off and stripping backslashes. The copy target and the syralin.exe lookup are built by concatenating StartupPath with "\\". I'll use Path.GetFileName and Path.Combine, which cope with a trailing separator. The form's Process.Start gets the same treatment. A test should drive clPatchManager end to end. It should check the event order through "downloaded", confirm that the copied files land in StartupPath with the right contents, and confirm the staged copies are deleted.